Several UI tests each carry their own copy of the same routine: a timer that polls the open forms until a modal window appears, then acts on it. The X input-focus helper is duplicated in the same way. This test should rely on one shared piece of logic instead, so a fix or change only has to be made once.

This test clicks licencjeToolStripMenuItem, which shows a SettingsForm modally. Beforehand it starts a Timer with a 200 ms interval. On each tick the timer looks for an open SettingsForm in Application.OpenForms, stops itself once it finds one, records it in screen and closes it. The other tests repeat the same pattern at 100 ms, with only the match and the action changing. I am moving that pattern into a shared TestWindows.WhenShown(match, act) helper and calling it from here with f is SettingsForm as the match and an action that stores the form and closes it.

The interval becomes the helper's 100 ms. That should only make the check fire sooner. The helper still stops the timer before running act, so the form is closed once, as before. It must still be started before PerformClick, because the modal loop blocks until the form closes. The existing assertions stay as they are: screen is non-null, and the error icon changed.